Across the camera-control code in the admin console, boolean results are compared against local constants that are always true. Examples are `File.Exists(uploadFileName) == eTrue`, `TRUE == string.IsNullOrEmpty(...)`, and a `bHttpsRun` variable whose name suggests HTTPS even though it plays no such role. These comparisons make plain conditions look like they depend on configuration. Readers then stop to check what the constant holds. The conditions should read directly, and the behaviour must stay exactly the same.

In this file, two methods each declare a local `const bool eTrue = true` and use it only in comparisons: `File.Exists(uploadFileName) == eTrue` (once in each method) and `string.IsNullOrEmpty(sData) == eTrue`. Comparing a bool to a constant true gives the same value as the bool itself, so each condition can become the bare call. The constant then becomes dead, and I drop its declaration. The related files have the same pattern under other names: `TRUE`, `bNullOrEmpty`, `bHttpsRun`, and a `bSucceed != IsSuccess(...)` form. The last one becomes `!IsSuccess(...)`, in both the initial check and the do-while condition.

The other option is to leave the comparisons and only rename the constants. That still leaves a reader checking what the value is. `bHttpsRun` in particular reads as if it relates to the `bHttps` parameter, and the existing comment has to explain that it doesn't. Removing the comparisons removes that confusion. The comment becomes just the intent: try the second key when the first finds nothing. Nothing else in the bodies should change, and the surrounding logic stays as it is. The exceptions and return codes on the `sData` path are untouched. There are no edge cases beyond confirming that each constant really is `true`, or in one case that `bSucceed` is used with `!=`. Existing tests for the file-present and file-missing upload paths, and for an empty decoded `sData`, should pass unchanged. A quick check is also needed that no other code in these methods still reads the deleted locals.